In two-player mode the host's lobby does not launch by itself. Once both players are valid, nothing starts the session: no shared seed, no start positions, no scene reset. The launch test only passes because it injects a MenuClose signal into the multiplayer menu by hand. I want both valid players to start the session on their own. The session's scene reset should set the environment, track and start position anew, and its completion should run the lobby's countdown. From there the menu should close and both crafts should launch, with no injected input.

Right now the wiring puts MultiLobby_Component on the multiplayer menu object itself. The ValidPlayers and MultiplayerActive listeners sit beside it, and the menu's MenuHandler_Component sends MenuOpened/MenuClosed back to that same object. The Abort button signals the menu too. The manager side gets a session with PlayerSpawnManager, SceneResetListener and CoreUIRoot, but nothing on the manager listens to the valid player count. So the coordinator never learns that both players are ready, and no session start or scene reset happens. The lobby's countdown has nothing to begin from, which is why the test pushes "Multiplayer Menu:MenuClose" at frame 1010 to force the close that leads to LaunchHovercraft.

The flow I want is this. The coordinator hears ValidPlayers and starts the session when both are valid. That means the shared seed, the start positions and a scene reset. The reset's TransitionComplete then counts the lobby down. So the manager needs its own PersistentDataListenerInt on "ValidPlayers" in the "Multiplayer" collection, Temporary like the others. The session also needs BeautyRollCameraRig set to the gameplay camera, so the reset can place the camera.

The lobby has to hear TransitionStart and TransitionComplete, and those come from Core UI to the gameplay interface, the "Main Menu" object beside the main menu's graph. The multiplayer menu doesn't receive them. I could try forwarding the transition messages to the menu object, but that adds a relay for no gain. Moving the lobby onto "Main Menu" puts it where the signals already arrive. After the move, everything that talked to the lobby has to point at its new home. The two listeners go onto main, MenuHandler's SignalOnOpen and SignalOnClose become main, and the Abort button links to main. The menu keeps its handler, its panel and the icon references, which stay children of the menu. The lobby also gets EnvironmentSettings, found by name, and the camera rig, because its TransitionStart is where the environment, track and start position are set anew.

Order matters. The menu is switched off while it is configured and back on at the end, but main is not switched off. Its graph probably wakes as soon as the lobby is added, and the listener event nodes pick up the listeners on waking. So both listeners have to be added to main before MultiLobby_Component, or the graph would miss them. I'll note this in a comment so nobody reorders it later.

Edge cases: with only one player valid, the coordinator must not start the session. The MultiplayerActive flag should still pull the lobby out when a session ends. Abort has to reach the lobby now that it lives on main. It's also worth checking that the lobby on main doesn't react to transitions from ordinary single-player menu use while no session is pending. That depends on the lobby's own logic, which I should look at.

For the test, TheHostsLaunchStartsBothPlayersCrafts should lose the injected MenuClose and just run the two peers together long enough for reset, countdown, menu close and launch. I'll give it 100 frames instead of 60. It should still pin down HoverStart at 1 on both host and client, and HovercraftMoving true on the client. The comment above the test should describe the new chain: scene reset completes on the gameplay interface, TransitionComplete starts the countdown, MenuClose closes the menu, and MenuClosed sends LaunchHovercraft.